When the client PEM certificate or its private key is missing, the exported PEM is written to the path configured under Tls, even though the source PFX comes from the TlsThin settings. The export should land at the TlsThin client PEM path, so the thin client's configuration stays self-consistent.

Inside the certificate-status check, when any of the flags for a missing client PEM file, PEM private key file or PEM private key is set, the code exports the client PFX to PEM via CertificateUtil.PfxExportToPem. The destination path comes from Settings.JADE.Tls.Instance.ClientCertPemFilePath. A comment even notes that the source PFX is taken from TlsThin while the PEM path comes from Tls. That mismatch is the bug: the thin client expects its PEM at the TlsThin location, so the regenerated file ends up in the wrong place and the same flags are probably raised again on the next check.

The fix is to read ClientCertPemFilePath from Settings.JADE.TlsThin.Instance and to update the comment so it says the PEM path and the PFX now come from the same settings. The export arguments (empty password, false) stay as they are. Other places that read PEM paths from Tls probably need a look in case they rely on the old location. A test should set up different Tls and TlsThin PEM paths, trigger a missing-PEM flag, and check that the file is written only to the TlsThin path.